The grid element class that turns a thermal frame into a coloured height grid does not follow the project's coding conventions. Members rely on implicit private access, and single-statement loop bodies go without braces. The class also exposes the frame's maximum and minimum temperature as public properties, even though nothing outside the class needs them. Bring the class in line with the conventions and keep its public surface to what callers actually use. Rendering, height scaling, smoothing and colouring must behave exactly as before, so this cleanup carries no risk to the display.

Right now GridElement declares its constant, its readonly buffers (palette, frame, heights, colors), the sync object and the scaling settings (widthType, smoothGrade, lineStart, lineEnd) with no access modifier. Compute, BoxBlur and RenderVertex are also implicitly private. The loops in Compute and BoxBlur have one-line bodies with no braces. Every one of these is private already, so writing `private` out changes nothing the compiler produces. It only states the intent. Adding braces to the loop bodies is equally neutral and stops a later edit from slipping a second statement outside a loop.

The real change is to MaxTemp and MinTemp. They are public auto-properties with private setters, documented as the frame maximum and minimum of the last frame. Inside the class they have two jobs. They feed Compute as the low and high bounds when widthType is not 1. They are assigned in the constructor and in the frame-update method. The constructor has an awkward step because a property cannot be passed as an out argument. It calls DevGetTempTable into the locals max and min and then copies those into the properties. If I replace the properties with private fields maxTemp and minTemp, the constructor can pass the fields straight to DevGetTempTable as out arguments, and the locals go away.

I could simply make the properties private instead. But a private auto-property still blocks the out-argument form and adds nothing over a field. A field also matches how every other piece of state in this class is held. Before I drop the public getters I still need to search the project for any code that reads MaxTemp or MinTemp on a GridElement, such as a legend or status label. If something does, that caller needs another source for the values, or the properties have to stay. My expectation is that nothing reads them.

One edge case is name shadowing. The update method takes parameters named maxTemp and minTemp, and those now match the new field names. Inside that method a bare `maxTemp = maxTemp` would assign the parameter to itself and leave the field stale. Compute would then keep using the previous frame's range. The assignments must be written as this.maxTemp and this.minTemp. Compute has no such parameters, so it reads the fields directly. The update method still copies the frame and assigns the range under lock(sync) before calling Compute, so the locking around the shared state does not change.

The arithmetic stays the same throughout. Compute still chooses lineStart/lineEnd when widthType is 1 and the frame range otherwise. It still converts that range through DevGetTempToRaw and divides by a span of at least 1. It still clamps heights to 0..1, optionally box-blurs them with smoothGrade, and maps them into the palette by rounding heights[i] times the last index. BoxBlur keeps its sliding window, which is cut off at the ends of each line.

A test should hold the behaviour steady across the refactor. One case builds a GridElement from a known raw frame with widthType 0 and checks the heights and colours it produces. A second case sends a new frame through the update method with an explicit max and min and checks that the heights follow that new range rather than the constructor's. That second case is the one that would catch a shadowing mistake. A third case uses widthType 1 with a nonzero smoothGrade, so the band bounds and the blur path are both exercised.